The LineChart class does not build: several members are declared in more than one of its partial files. For example, SelectedPreasureDiffBegin and SelectedPreasureDiffEnd appear in two parts, and some private fields appear twice. Each member should be declared once, with its state held in one place, so the chart compiles and behaves the same everywhere.

LineChart is split across several partial files. This part already owns the private state in its Fields region, such as pLineIntervalViewShape, pLastSelectedLineIntervalViewPoint and pRTM_StartTime. Another part repeats pLineIntervalViewShape and others, and also declares auto-properties like SelectedPreasureDiffBegin/End, SmallestInterval, XAxis_Minimum and IsChartSynchronizeEnable. The dependency-property file declares HyDatLogGPSStart/Stop, TotalFlow and the pressure-diff values as auto-properties as well. I am deleting those duplicates. The events and properties that stay in the other parts then need backing storage, so I am declaring it here next to the existing fields. That keeps one home for state, so scattered private fields cannot collide again.

The field names are unclear, but I am keeping them as they are, because the accessors in the other parts probably refer to them directly. Renaming them means touching every accessor and is a separate job.

Their types have to match what each accessor expects. That covers an EventHandler, three ChartAxis, dictionaries keyed by UInt64, the observable collections of marks and line data, nullable DateTime and double values, a uint?, two ChartMarkItem, a LinkedList of DataLoggerMeasurement and a bool. The nullable values start as null and the bool starts as false, which probably matches the old auto-property defaults. PreasureValueConverter calls also have to reach the converter without this.

A test should check that the project compiles, and that a pressure-diff begin or end value set on the chart reads back unchanged. It should also check that a handler attached to the event is invoked. The new LineChartPage sets these members on its charts, so it needs a look too.